The VizQL log graph routers for data server and VizQL server logs still take the old SeldavexGraphInfo graph type. The graph they build up is now TableauGraphInfo, so these routers must accept and fill that type. Their routing behaviour should stay the same.

Today DataServerLogGraphRouter takes a SeldavexGraphInfo in its constructor, passes it to BaseLogGraphRouter, and receives the same type in its AppendToGraph override. That override only adds sites, matched by name, and it skips entries whose site name is null or empty. The graph type is changing to TableauGraphInfo. Since AppendToGraph overrides a base method, its parameter type has to match whatever the base router now uses, so the two have to change together. The sibling VizQLServerLogGraphRouter needs the same change in its constructor, its AppendToGraph override and its GetLockSessionEntryAndEnsureSite helper.

I'm only swapping the graph type. The site and workbook types keep their Seldavex names, the lock-session type keeps its name, and the routing logic stays as it is. Callers that build these routers probably need a look to make sure they pass a TableauGraphInfo. A test should check that an entry with a named site adds that site once, and that an entry with an empty site name leaves the graph unchanged.